A StoreSequence instance obtained through CreateDefault cannot be used. Calling Update on it throws a NullReferenceException, because the default instance carries no builder. Callers reasonably expect a default instance to behave like a freshly created one. Update on a default instance should store the input sequence and return it as an array, the same as an instance made through Create.

Right now __CreateDefault__ sets Builder to null on purpose, and comments in both __CreateDefault__ and Update admit that this makes the default instance unusable. Update calls Builder.AsArray(Input_In) with no null check, so the first Update on a default instance dereferences null. The field's doc comment also states this split: Create gives an empty builder, CreateDefault gives null. I want CreateDefault to produce a working instance. The simplest fix is to give it the same kind of empty ArrayBuilder<T> with capacity 0. I prefer that to a null guard in Update, which would add a branch on every update and still leave the field null.

With that in place, the comments in Update and __CreateDefault__ that describe the null behaviour are obsolete and should go. The Builder doc comment should say that both constructors set an empty builder. For the test, I call CreateDefault().Update on an int array next to the existing store test and assert that the output equals the input. That pins down that the default path no longer throws and returns the stored values.